This enemy actor still checks for idle against `EnemyState.idle` and imports `Paris.Engine.Animation` and `Paris.Engine.Utilities`, which it doesn't use. The other enemies have moved to the shared character idle state. This file should use that shared idle state too, so the actor matches the rest and builds cleanly.

In the tick path, once the early-return guards pass, the actor only goes on to its visibility check when `_fsm.IsInState((byte)EnemyState.idle)` holds and `_isHurt` is false. `EnemyState.idle` is a per-class enum with an odd lowercase member. Sibling actors now test idle through `CharacterStates.Idle` instead of things like `STATE_ALIVE` or `Enemy.EnemyStates.Idle`, so this file is out of step. I can swap the enum and keep the byte cast and the `_isHurt` and `IsVisibleOnScreen` logic as they are. The alternative would be to keep a private alias, but that keeps the duplication.

The `Paris.Engine.Animation` and `Paris.Engine.Utilities` imports can go. I still need to check that nothing else in the file uses a type from them.

The risk is the value the FSM actually enters for idle. If setup or reset still puts the machine into an old local value, the idle check would never pass and the actor would stop acting. I need to check that and probably write a test that confirms the actor reaches its visible-on-screen branch from idle while unhurt.